An octopus with no extra areas divides by a zero count. The result is a NaN centre in Update and a NaN facing at the end of its attack. Killing it also leaves an emerge or attack coroutine running. It should face sensibly with zero areas and stop everything once it is dead.

In Update, when doLookAtRange is set, the code sums areaList and divides by areaList.Count. An empty list therefore gives a NaN centre, and the diff and facing built from it are NaN too. The coroutine that turns back over 0.1 s has the same division for targetPos. For Update, I'd rather skip the look-at block when the list is empty than invent a centre. In the coroutine, the octopus still has to end up facing somewhere. Using transform.position minus originForward keeps the attack facing, which seems the most natural fallback.

Dead sets state to dead but nothing stops a running emerge or attack coroutine, so it could keep moving or turning after death. Calling StopAllCoroutines in Dead fixes that. Spear, Monkey, Shark and Beast get similar coroutine stops on restart. A test should cover an empty areaList with no NaN in the rotation, and calling Dead mid-attack so that no further movement follows.